The spirit-infusion (ZhuLing) panel no longer compiles, so the client build is blocked. The method that fills in the upgrade preview declares local upgrade configs with the same names as the panel's attack labels, and then tries to set `.text` on them. It also passes the HP preview value to `Mathf.Floor` in a form the compiler rejects. The panel should build again and show the same preview as before: current → next life and attack, growth at each rank, and the max-rank case. This matters because players use it to decide whether to infuse a card.

The preview method in NoteLingView fetches four ZhuLingStoneUpgradeConfig rows from UIDataManager. For life growth there is one for the card's current ZhuLingLevel and one for the level above it. For attack growth there are the same two, stored in locals named currATK and nextATK. The same method also writes to currATK.text and nextATK.text, and those are meant to be the panel's UILabel fields for the attack lines. A local with the same name as a field hides that field throughout the block it is declared in. So "currATK.text" now points at a config object, which probably has no text member, and the method fails to compile. It is a name clash, not a logic error.

The fix is to rename the two attack-config locals so they no longer hide the labels. I considered leaving the locals alone and writing this.currATK / this.nextATK at each label write. That works, but it keeps two different things under one name in one method, and anyone editing the growth branches later would trip on it again. A distinct name such as currAtkCfg / nextAtkCfg makes it obvious which is the config and which is the label. It also reads more clearly next to the existing curr / next life configs. Every place that reads .Parameters from the attack configs has to switch to the new names. That covers all three growth branches, and the current-level config in the max-rank branch.

The second problem is the HP preview line. Mathf.Floor takes a float, and before.GetHpData() probably returns a wider numeric type, most likely double. The combat-power line below already handles the same issue by casting before.HeroFightNum() to float, so I'll use that same pattern for HP rather than switching to System.Math.Floor. Switching would change how the number is formatted in the label. The attack line calls Mathf.Floor(before.GetAtkData()) with no cast, so GetAtkData probably already returns something Mathf.Floor accepts. I'll leave that line alone unless the compiler complains.

The edge cases are in the three growth branches, and their behaviour must not change. At rank 0 the raw delta is shown as the current value, because there is no multiplier yet, and the next value is scaled by the next rank's Parameters. Below the highest configured Level, both sides are scaled: current by the current config, next by the next config. At or above the highest Level, the next config is null past the last rank. So that branch must only use the current configs, and show the same value on both sides of the arrow. The renaming has to keep exactly that: no reference to the next attack config can end up in the max-rank branch, or it would throw a null reference.

Other code does not depend on these locals, since they are method-local. The ParametersType enum with GrowthLife and GrowthAttack, which the lookups use, now exists as its own type, so the calls resolve against it. The label fields themselves keep their names, so any prefab bindings still match.

A test, or a manual check in the panel, should confirm four things. The project builds. At rank 0 the attack growth line reads "delta → next multiplier × delta". At a middle rank both sides are scaled. At the top configured rank both sides use the current multiplier, and nothing throws. It should also check that the life and attack value lines show the floored preview stats of the copy raised one rank. The fight-power line should still show its integer value.